Several local variables in the graph editor's view model have names that say the wrong thing about what they hold, and that makes the delete and single-node-run paths hard to follow. The set of node ids about to be deleted is named as if it were a statement about orphans being safe. The edges returned from removing a node are called "model", as if they were nodes. The merged port-value map is called "panel". I want these renamed to say what they hold, with no change in behaviour, so the next person reading this code is not misled.

The delete path first finds the scope partner of each selected node. It also collects any selected flow entry or result nodes. Then it builds a set, currently called `orphansAreSafe`, that starts as the selected ids. If the user confirms the scope-delete dialog, the partner ids are added to this set. If the user declines, the selected ids that have partners are taken out of it. The flow-contract confirmation changes the same set in the same way. If the set ends up empty, only the selection is cleared and no history entry is recorded. Otherwise, every id in the set loses its breakpoint and is removed from the graph. So the set is simply the list of nodes to remove. The current name reads like a yes-or-no claim about safety, which makes the add and remove calls confusing. I'll call it `toRemove`.

Inside that removal loop, `Graph.RemoveNode(id)` returns things whose `Id` is matched against `Connections`. They are probably the edges that get dropped along with the node. The loop variable is named `model`, and earlier in the same method `model` means a `NodeModel` from `Graph.Nodes`. The two are in separate scopes, so the compiler accepts it, but a reader takes the second one for a node. Renaming it to `edge` fits what the code does with it. I'll check the actual return type of `RemoveNode` to confirm the name is right.

In the single-node run success path, a dictionary is copied from `LastResult?.PortValues`, or from an empty dictionary when there is no earlier result. The last payload of each non-empty output port is written into it under `(node.Id, port)`. It is then passed to a new `ExecutionResult` as its port values. Calling that map `panel` describes where it may end up on screen, not what it is. `portValues` matches the property it feeds.

I'm renaming instead of restructuring, for example pulling the confirm-and-adjust steps into a helper. The logic is correct; only the names mislead, and a pure rename keeps the review trivial. The same pass also covers similarly misnamed locals in a few sibling files: the canvas controller's lookup keyed by node id, the shell's settings-tab opening, and the provider settings view model. Those are all local too. For each new name, I need to make sure it doesn't clash with another local or a member in the enclosing scope. `toRemove`, `edge` and `portValues` must not shadow anything the method already uses.

Since behaviour should not change, the existing tests should pass as they are. Any tests worth having would cover the same paths. Deleting a scope node and confirming removes both partners. Declining keeps the partnered nodes. Declining every candidate clears the selection and records no history. Removed nodes take their connections with them. A single-node run keeps earlier port values and overwrites only the ran node's ports with their last payload.